In the sequencer scene class, the handlers OnSceneChangeimmediately, OnSequence and the coroutine DelSeqAfter all hold the sequence index in a local named `num`. The name is vague when it sits next to the `seq` enum parameter and the `sequenceAni` array. It should read clearly as the numeric form of the sequence. Behaviour must not change.

Each handler casts the SEQUENCE enum to an int called `num` and uses it to index `sequenceAni`. OnSceneChangeimmediately sets playback time to 0.95f and plays. OnSequence plays the current animation. If the index is above 0 and the previous entry exists, it starts DelSeqAfter to clear that slot after 1f. DelSeqAfter takes an int parameter also called `num`. The logic is fine; the generic name just hides that this is the integer value of the sequence, not a count or some other number.

I'll rename it to `seqNum` in all three places, the DelSeqAfter parameter included, so the cast, the bounds check, the `seqNum-1` arithmetic and the null assignment all stay as they are. The names are local, so no callers change. DelSeqAfter is only started positionally inside OnSequence. A test needs only to confirm the same behaviour as before: the current animation plays, and the previous slot becomes null after the delay.